Generating the prescription XML crashes with a null reference when the patient has no coverage record. This happens whenever the external patient data doesn't supply the insurer, plan or affiliate number. The document should still be produced, with those fields left empty, instead of failing.

Right now the DatosPacienteReceta block falls back to MyCobertura whenever PacienteExterno is null or lacks ObraSocial, Plan or NroAfiliado. It reads MyCobertura.Financiador.Description, MyCobertura.Plan.Description and MyCobertura.NroAfiliado directly. A patient without a coverage probably has MyCobertura set to null, and then any of those three fallbacks throws, which aborts building the whole XML. The fix I want is the least invasive one: use a null-conditional on MyCobertura so each fallback yields null. XElement accepts null content and emits an empty element.

I'm deliberately not adding null-conditionals on Financiador or Plan themselves. This assumes an existing coverage always has both populated. That assumption still needs a look, since a coverage with no plan would still throw. NombreCompleto and NumDoc still go straight through indicacion.Paciente and Documentos.First(), so those paths are unchanged. A test should pin down two things. With a null MyCobertura and no external patient, the XML is produced with empty ObraSocial, Plan and NroAfiliado. With a coverage present, the values match what they are today.